The lost-battle test in BattleTests weakens the heroes by setting each card's HP and attack to one. That no longer reliably makes the battle a loss. The heroes' strength apparently depends on more than those card fields, and a helper called into battle can still change the outcome. The test should weaken the heroes through whatever actually decides their HP and attack. It should also put the user data back the same way afterwards, so the later tests see heroes as strong as before.

Right now ALostBattleIsContinuedForTenStonesThenGivenUpAndGivesBackAP clones user["cards"] inside the OpenMap edit and sets every card's "hp" and "atk" to 1. Once the test is done, it writes the clone back through _game.EditServerUser. I think the heroes' real HP and attack come from the chara entries and their partner fit, not from the card numbers alone. The weapons also carry stats that the card edit leaves alone. So the heroes may not be weak enough, and whether the battle is lost becomes unreliable.

My plan is to leave the cards alone and edit user["charas"] instead. For each chara, I set "attacker_param", "rider_param" and "shooter_param" to 0, so that no partner fits its hero. If I have the game rules right, that drops the heroes' HP and attack, weapons included, to one. I still need to check in the game code that a zero param really means "no partner fits". The clone-and-restore logic moves from cards to charas, because the later tests depend on getting back the exact original data. The stone setup, with stoneGiven 25 and stonePay 0, stays as it is.

I also want to be careful about the helper. It may still be called into the battle, but the helper does not count toward winning, so once every hero has fallen the battle is lost no matter what the helper does. I'll state that in the comment. The test should still check the same things: the continue costs ten stones, giving up reports the loss, nothing is paid, exp is unchanged, and stmRefillTime goes back by seven tenths of the AP.